Our user-defined tables, such as "@TORDENIA_BFWA" (Box for WAS), are declared without saying what kind of user table they are, and their alphanumeric columns use the old field-type name. These tables back UDOs that act as master data: box, box type and batch attribute definitions. Each table definition should state its user-table type as master data, and the text columns should use the current alphanumeric field-type name.

Right now `TordeniaBoxesForWarehouseAutomation` carries an `SboTableDefinition` with only the table name and description, so its user-table type is whatever the attribute defaults to, which I still need to check. The `Code`, `Name` and `U_BoxType` columns are declared with `SboFieldType.Alphanumeric`. The table is registered as a UDO with `CanFind` and a default form, and its rows link to reference data in other tables, like `@TORDENIA_BTWA` for box type. So I want to say outright that it is master data with `SboUserTableType.MasterData` rather than rely on a default. The field-type enum member is being renamed to `Alpha`, probably to match SAP's own naming. That makes every `SboColumnDefinition` using `Alphanumeric` need the new name, which is why the sibling classes (BTIT, BTWA, BAVV, BATT, LPLZ) change in the same sweep.

Only the enum name changes for each column. Lengths, `LinkedTable` and the primary-key flags stay the same. The setup code that builds tables from these attributes must map `MasterData` and `Alpha` to the right SAP types, and that still needs a look. A test should reflect over these business objects and check that the table type is MasterData, that text columns resolve to the alphanumeric database type, and that sizes such as 50 stay unchanged.